When the player shoots an enemy from beyond its attack range, the enemy freezes in place and fires back from wherever it stands. It should instead chase the player at chase speed while alerted, then return to patrol speed and stop shooting. Separately, an enemy whose waypoints are all unassigned should simply stand still.

Today the attack condition in EnemyAI is true either when the enemy sees the player within attackRadius, or when isAlertedByHit is set and it can see the player at all. A hit from far away therefore sends the enemy straight into AttackPlayer, with no distance check. That is why the old rule test expected the patroller's position to be unchanged after waiting. I'll drop the alert-by-hit clause so attacking needs both sight and range. An alerted enemy out of range then falls through to the chase handling, which probably already drives it toward the player at chaseSpeed. I need to confirm that path really runs on isAlertedByHit.

GoToNextWaypoint only guards an empty array. If every entry is null, its recursion over null waypoints never ends. I'll treat an all-null array like an empty one and stop the agent. The test that rigs the Guard with two empty slots should see it stay at its start position. The rule test should have the player back off with S and LeftShift right after the hit. It should pin that the patroller advances below z 23 at speed 4, and that after the alert it is back to speed 2 with IsShooting false. Job tests that assumed an immediate IsShooting after a distant hit need updating. The front-position test must also read the position before the shot, since the enemy now moves.